When the K-line window loads a period that returns no candles, the status line does not show a clear message. The old comment assumed an empty answer surfaced as a load failure, but the user just sees nothing useful. An empty result should visibly read as a failed load, saying no K-line data is available.

After the revision check, the load callback assigns `candles` to `_klineChart`, shows the chart, and then calls `candles.Last()` to build the status text from the latest bar. The current comment says the exception from `Last()` on an empty list travels through the UI callback into the catch and shows as a load failure. It does not: `RunOnUi` swallows the `InvalidOperationException`, so the status keeps whatever it said before and nothing reports the empty answer. I could wrap the call in a try/catch or use `LastOrDefault`. An explicit `Count == 0` guard is clearer, and it lets me write a specific message: the period name plus "K加载失败：暂无K线数据". Then I return before touching `latest`.

The chart is still assigned the empty list and shown, which is fine because the `Candles` setter clears hover state and painting returns early on an empty list. A test should feed an empty candle list and check that the status text is the failure message and that nothing throws. A non-empty load should still produce the date/OHLC line with the count suffix.